The map-rendering checks in the main form tests are hard to read and wasteful. Each check renders the map to an image, casts it, works out an offset from the centre by hand and reads one pixel, and the rendered bitmap is never disposed, so every check leaves a GDI image behind. Some checks compare whole colours and others compare ARGB values, and the marker red is written out in several places. I want these pixel checks to read as short offsets from the map centre, with images released and colours compared one consistent way.

Right now every pixel assertion in MainFormTests repeats the same expression: it calls map.ToImage(), casts the result to Bitmap, and calls GetPixel at map.Width / 2 plus an offset and map.Height / 2 plus an offset. The bitmap is dropped straight away without being disposed. The marker tests use offsets (3, -8) and the centre-cross test uses (5, 0). The comparisons differ. The marker checks compare a Color built with Color.FromArgb(200, 0, 0) against the Color that GetPixel returns. The empty-tile and cross checks call ToArgb() on both sides.

I'll add a small extension on GMapControl next to the existing test helpers such as ClickMarker and Rows. It takes dx and dy relative to the centre, renders the image inside a using block, and returns GetPixel(...).ToArgb() as an int. That fixes the disposal issue in one place, and each call site becomes something like map.Pixel(3, -8). I could instead keep Color as the return type. But comparing Color structs also depends on whether the colour carries a known name, while ToArgb compares only the value. Three checks already use ARGB, so returning an int makes every comparison work the same way.

Since the helper returns an int, the expected values have to be ints too. I'll put the marker colour in a static readonly field, MarkerRed, set to Color.FromArgb(200, 0, 0).ToArgb(). A short comment will say that a marker sits at the centre after Start with one point, or after Add. That keeps the magic RGB triple in one place. The empty-tile and cross checks already call ToArgb(), so they only need the new call form. The offsets stay exactly as they are: (3, -8) for the marker and (5, 0) for the cross.

The behaviour under test doesn't change. The add-point test still expects the marker red at the probe point. The show/hide test still expects EmptyTileColor while points are hidden and red after showing them again. The cross test still expects Color.Red to be absent when the cross is unchecked and present when it is checked. The tests should pass exactly as before, just without leaking a bitmap per check.